The Excel export button on the academic debt form fails when it is pressed before any data has been loaded into the pivot grid. At that point the handler throws instead of exporting. The button should work at any time, including before a load, and simply produce an export from whatever debt list the form currently holds, with no crash.

BarBtnImportarExcel_ItemClick, which barBtnExportarExcel raises, casts PivotGridControlMain.DataSource to a List<ENTGetDeudasAcademicasCalendario_Result> and groups it by PK_NUM_PENSUN. Before a load, DataSource is still the designer's BindingSource, so the as-cast yields null and GroupBy throws. The doc comment even records this as a precondition. I'd rather remove the precondition than document it.

The form already keeps lstCalenDesc, which is probably the same list that gets bound after a load and is empty before one. So I coalesce the cast result with lstCalenDesc. Before a load the loop then runs over an empty sequence and does nothing more. After a load the bound list is used exactly as before, so the grouping and the first-row-per-PK_NUM_PENSUN behaviour stay unchanged. This is simpler than guarding with an early return and a message, and it avoids reaching into the BindingSource. I should still check that lstCalenDesc is initialised as non-null at construction; if it isn't, the null-coalesce won't help. I'll update the comment to match. A test should click export on a fresh form and expect no exception and no recipients. After a load, rows that share a PK_NUM_PENSUN should still yield a single recipient.